On Mono, pressing Escape in the search dialog, or accepting a row from it, leaves the rest of the application disabled and unusable. Both ways out should return to the calling form, and that form should still be able to read the chosen key from the dialog instance.

Right now the Escape handler in txtBuscar_KeyDown and the Aceptar routine both call Hide. Hiding keeps the instance alive, so the caller can still read varLlave after ShowDialog returns, and FormClosed with GrabaCoordenadas does not run. The catch is that Mono does not treat a hidden modal form as ended: the other forms stay disabled. I want to set DialogResult to Cancel for Escape and to OK for Aceptar. That ends ShowDialog on both runtimes, and because the dialog was shown modally it is only hidden, not disposed, so the instance stays readable. Calling Close would probably dispose it or fire FormClosed, so I am avoiding it.

Aceptar keeps its guard on Rows.Count, so an empty grid still sets no result. The callers probably need a check that they treat the results the same way as before. A test should open the consultation form, search for "perez juan", and expect one row and that row's key. A second test should press Escape and find the name and key both empty, with the form still responding afterward.